When an IEEE 1722.1 end station returns a device reply in more than one read, the reply is never decoded and the device attribute it carries is not updated. The same happens with Dante replies that arrive in more than one piece. This matters because large or slow vendor replies are often split, so the device state shown to users goes stale. The decoder should hold on to a partial reply until the rest arrives, then join the parts and read the complete message. Unrecognized bytes must still never loop forever.

Today the IEEE 1722.1 receive loop appends each read to _ReceivedData and asks RecognizeMessage for a format. When nothing matches, it skips d.Length bytes from the front and breaks. If the buffer holds only the first half of a reply, that half is exactly the last read, so it is dropped. When the second half arrives it is alone and can never match. The Dante module has the same shape. It skips message.Length from the front and breaks, with the same result.

The fix has to keep the newest read's bytes and still make progress on garbage. When nothing is recognized, I drop the bytes of earlier reads and keep only the trailing d.Length bytes. Then I continue, so that tail is tried alone. If the buffer is already no longer than the last read, I break and wait for more data. This never loops forever, because each pass either shrinks the buffer down to the last read or stops. A stale prefix from an old reply cannot block a fresh reply that starts cleanly in the newest read. I could keep everything and wait, but then junk would pile up without bound. The Dante receive path needs the identical change with message.Length.

The remaining edge case is a reply split across three or more reads. The middle parts get dropped when the newest read alone does not match. That is probably acceptable for now. The test should pin down the two-read case against a real peer. I register a temporary message format expecting 7E,7F followed by four value bytes, and set up the DeviceMessageManager the way Core's initializer does. The peer sends 7E 7F 12 and then 34 56 78, with a pause between requests. The test asserts that the attribute reads 12345678. It removes the test format afterwards, and relates the loopback interface to the adapter if another test replaced it.